The print-preview menu command on the line-drawing tool, and on a second editing command with the same empty handler, does nothing when clicked. Users want it to open a print preview that shows the current feature's shape drawn as connected vertices. The shape should be scaled to fit inside the page margins with its proportions kept, and it should keep map orientation, with north up. Without this, there is no quick way to see on paper what a drawn line looks like before printing.

Today both command handlers have an empty try block followed by a catch that swallows any exception, so choosing the preview item has no visible effect. Nothing is implemented behind it. I plan to write one shared helper in the common utility class and call it from both handlers with m_pFeature.ShapeCopy, so the feature's stored geometry is never touched.

I want a plain System.Drawing PrintDocument shown in a PrintPreviewDialog, with no page layout or map export. Those would render the whole map, and I only want this one shape. In the PrintPage handler I treat the geometry as an IPointCollection and map its Envelope into e.MarginBounds. The scale is the smaller of the width and height ratios, so the shape keeps its aspect ratio. Page Y grows downward, so each Y is measured up from pBounds.Bottom, which keeps map orientation. The points then go to DrawLines. One edge case is a perfectly horizontal or vertical line. Its envelope has zero height or width, so that ratio becomes infinite and Math.Min picks the other ratio. A single point would leave both ratios infinite, and that probably needs a look. A multipart polyline would also be drawn as one chain that joins its parts, which is worth checking later.

The test draws 100,100 → 300,300 → 500,100 and intercepts the modal dialog through the Answer hook. It renders the page with a PreviewPrintController, closes the dialog, and scans the page for dark pixels. The test should pin down three things. The ink's aspect ratio must be about 2, to match the 400 by 200 envelope. The ink must touch the left and right margins at about 100 pixels in from each edge. The topmost ink pixel must sit near the horizontal center, which shows the apex is drawn on top and Y is not flipped.